Several time pickers in the chest pain treatment form's layout code show the wrong format in their time part. These are the start of radiography, balloon expansion, ECG transmission, decision to operate, handover and leave times. The date part already uses its own year-month-day format, but the time part is set to a full date-plus-time pattern, so the date appears twice and the field is hard to read and enter. The time part should show only hours, minutes and seconds, like a normal time field. The file also carries many unused `using` directives that should go.

In `InitializeComponentPart5`, each of these `TimeControl` instances gets `FormatString_Time = TimeControl.TimeFormat.yyyyMMdd_HHmmss`: `time_Start_Radiography_Time`, `time_BALLOON_EXPANSION_TIME`, `time_Trans_ECG_Time`, `time_Decision_Operation_Time`, `time_Hand_Time` and `time_Leave_Time`. For most of them the date half is set just above with `FormatString_Date = TimeControl.DateFormat.yyyyMMdd`, so the control already has a separate date portion. Giving the time portion a pattern that starts with year, month and day means the date appears in both halves. That is the visible defect. It is also a source of confusion when typing, because the user edits a date inside what should be a time box.

The cause is only the enum value chosen for `FormatString_Time`, so the fix belongs here. I will switch each of the six to `TimeControl.TimeFormat.HH_mm_ss` and leave `FormatString_Date`, location, margin, font and name untouched. I could instead reformat the value at runtime in the form's load or bind code, but that would be a second place where the format is decided, and it would fight the layout settings. The property exists to control this, so setting it correctly in layout is the smaller and clearer change. I also want to look over the other time controls the form builds, to see whether any more still use the full pattern and should match.

The part I need to be careful about is how `TimeValue` is assembled. Form code elsewhere reads `TimeValue` (for example, the outcome form checks `time_Diagnosis_Time.TimeValue` for emptiness). I still need to confirm that the control builds its value from the date and time parts rather than from the display string of the time part. If the stored value depended on the time format containing a date, narrowing it to `HH_mm_ss` could drop the date from saved records. I expect the date half supplies the date, but I will check that before relying on it. The reverse direction matters too: loading an existing record with a full timestamp has to fill both halves correctly under the new format.

For `time_Start_Radiography_Time`, the date format setting is not among the lines I am touching. I should confirm it has a date half configured like the others, so it does not end up showing only a time with no date at all.

Alongside this, the file's `using` block pulls in namespaces that nothing here appears to use: the DevExpress visual effects, navigation and grid namespaces, several DTO namespaces, a set of public helper namespaces, the SignalR client and Newtonsoft.Json. Since this partial class only configures editors, I will drop them and keep the XtraEditors ones, `HL_FristAidPlatform_Public` and the System namespaces. The build will tell me whether anything else in the file still needs one of them, and I will restore any that turn out to be required. Neighbouring partial files of the chest pain forms are getting the same tidy-up, so this fits that cleanup.

For testing, each of the six controls should open with a date part in year-month-day form and a time part showing only hours, minutes and seconds. A value entered in each should save and reload as the same full date and time. An existing record saved under the old format should load into both halves without loss. Empty controls should stay empty, and the existing empty-value checks should still trigger.